The folder-properties handler for the work-plane tree keeps its state in two booleans, foldersControl and workPlanesControl. Their names do not say what they hold, so readers have to rely on the comments to follow the dialog call and the rename guard. The neighbouring group and folder handlers are being renamed in the same way. This handler should use names that say what each flag means, with behaviour left exactly as it is.

In the work-plane branch, workPlanesControl is set to the negation of IsWorkPlanesPanelCheckedOut, so it is true when the panel is locked, that is, not checked out. foldersControl is true when the folder name also appears among the level folders returned by GetFolders for kLevel. Both flags go into the FormFolderProperties constructor, and foldersControl also stops RenameFolder from running after the dialog is confirmed. The names describe neither value, so the comments carry all the meaning. I am renaming them to isPanelLocked and isLevelFolder. isPanelLocked matches the name the other handlers are taking on, where they replace isUnlocked, which actually held the opposite of what it said. Keeping one name for the same concept across handlers lets a reader see that both folder handlers pass the same thing as the form's second argument. I am not changing the constructor signature or the form itself. That would touch more code, and the meaning of those parameters on the form side still needs its own look.

The change is purely a rename and must not alter behaviour. Both flags still start as false, so for tree types other than kWorkPlane the dialog still gets false for both and the rename is allowed. The argument order to the constructor has to stay the same. A test should confirm two things: a work-plane folder that shares a name with a level folder is not renamed even when the dialog is accepted, and a locked panel still passes true as the second argument.